The CodingManager file and directory jobs should refuse any relative path that leads outside the project directory. Today a path like "../outside.txt" lets UpdateFile, AddNewFile, DeleteFile, MoveFile, DeleteDirectory and package installs touch files in sibling folders. These calls should fail cleanly and leave outside files alone. Separately, a reference block whose member name is blank should show the class name, not an empty symbol.

In this file, the update, add and third file handler (the one that checks IsGeneratedTsFile) build their target with a bare Path.Combine of the project root and request.RelativeFilePath. Nothing normalises ".." segments or rejects a rooted path, so the result can land anywhere. The batched repo-fs code already routes paths through ResolveProjectPath, so I'll reuse that helper here rather than add a second check. Each call sits inside the existing try, so a rejected path should probably surface as a failed result, as the tests expect, though I still need to confirm the helper throws rather than clamping. In the directory handlers of the other partial, path building currently happens before the try, so those lines have to move inside it or the exception escapes. The package TargetProject check uses a plain StartsWith on the root. That wrongly admits a sibling such as "<name>-other", so it needs a real containment test.

The reference-block Symbol falls back with ??. An empty or whitespace MemberName slips through and yields a blank symbol, so I'll fall back on string.IsNullOrWhiteSpace instead. A test should call each job with "../" paths and a sibling csproj. It should assert Success is false and that the outside files, the directory and the sibling project stay unchanged, including no Serilog reference being added.